The loop in the AbsAccess class that reads device version facts assembles big-endian values byte by byte. That logic already exists in the converter code, and the two copies can drift apart. The reading should go through the one shared routine so the behaviour stays in a single place.

Right now, for each entry in info.DataSegments, the code builds an int by shifting left 8 bits and ORing in each byte of the segment, from its offset through its count. AbsConverter's ReadUnsigned does the same big-endian accumulation, returning a ulong for the given index and size. It is protected, though, so this class can't call it, and that is probably why the loop got copied. I'll make ReadUnsigned protected internal so the rest of the assembly can use it. I'm not making it public, because it is a helper for this library only. Then I'll call it with index 0 and fact.Value.Count and cast the result to int.

On edge cases: an empty segment still gives 0. If a segment is longer than four bytes, the cast truncates where the old int shifting would have dropped the high bits. Both keep the low 32 bits, so the results should match. A test should feed segments of one to four bytes and check that CurrentDeviceVersion and the other facts come out as they do now. That includes a four-byte segment with a high first byte, which should yield the same negative int as before.